The queue code builds queue file names with a hard-coded ".EnAttente" suffix in the add and remove paths. The directory scan, meanwhile, uses the ExtEnAttente value. If the two ever differ, queued chronos stop being found or deleted. The file also carries small leftovers: a stray double semicolon and a no-op projection. Behaviour must stay exactly the same; the aim is one source of truth and tidier code.

Adding a number to the queue and removing one both build the file path by joining Constantes.CheminFileAttente with numChrono and appending the literal ".EnAttente". The listing routine finds queued entries with Directory.GetFiles and the pattern "*." + ExtEnAttente. Those two spellings of the same extension are the weak point. If someone edits ExtEnAttente, the scan and the create/delete calls no longer match. The main loop would then miss new entries, or deletion would silently target a file that doesn't exist. I'll build the name as "." + ExtEnAttente in both places, matching how the scan already writes it. That keeps the value in one place without inventing a helper. The other file is moving its magic numbers and paths into Constantes in the same spirit.

While I'm here, I'll drop the extra semicolon after the File.Exists check. I'll also remove the identity Select(a => a) after Except(_ListeTraite), which only copies. The Except still drops paths already handed out, so the loop still terminates as the comment describes. A test should add a chrono, confirm the listing picks it up, remove it, and confirm the file is gone.